The confirmation popups in the team info top window label their close button with the menu ID constant MENU_ID_CLOSE. The button probably shows whatever text shares that number, not the usual close caption. Both confirm helpers should show the standard close label that the other team windows use.

Both confirm helpers in TeamInfoTopWindow build a WindowYesNoWindow and pass MENU_ID_CLOSE to addCloseButton. One helper takes a string message and the other takes an int message ID. The argument is probably a text ID for the button caption, not a menu or phase value. TeamGetItemListWindow feeds the same kind of value to TextControl.setIdText for its back button. So reusing a menu constant makes the caption depend on an unrelated number. The other team windows make the same mistake with phase constants and MENU_ID_UPDATE_TEAM_INFO, and they are being switched to text ID 10. I use that same literal here so every confirm shows the same label. A named text-ID constant would read better, but I stay in step with the other windows.

One thing still needs a look: the cbClosed callbacks passed in by callers must not read the close button's value as a menu ID. If one does, the closing behaviour changes along with the label. A test should open each confirm variant and check two things. First, the button shows the close text for ID 10. Second, pressing it still fires cbClosed.